Our stream wrapper base class takes an "owns the stream" flag and exposes the wrapped stream as InnerStream. That is the reverse of the .NET convention (leaveOpen, BaseStream), so callers like the file item readers and writers must negate their leaveOpen argument. Align the wrapper with the convention so the flag passes straight through and ownership is harder to get backwards.

Today WrappedStream's two-argument constructor takes ownsStream, and Dispose closes the inner stream only when that flag is true. FileItemStreamReader and FileItemStreamWriter receive a leaveOpen argument and pass !leaveOpen to the base. That works, but the double negation is easy to misread, and the protected InnerStream name differs from the BaseStream name .NET streams use. I am renaming the flag to leaveOpen with inverted meaning, so Dispose closes the inner stream unless _leaveOpen is set, and renaming InnerStream to BaseStream. The single-argument constructor passes false, so it still closes the inner stream on dispose.

Every subclass has to change with it. FileItemStreamReader and FileItemStreamWriter now pass leaveOpen straight through, and the writer's rewind before the change notification uses BaseStream. HashedStream and WindowStream keep their public ownsStream parameter and negate it for the base. WindowStream's offset constructor passes true so its inner stream stays open. Any other subclasses probably need a look. Tests should check that disposing the reader or writer with leaveOpen true leaves the stream usable and with false closes it.